The monitor's output sometimes names audit event types and item types by names the SharePoint server does not use. For example, a document can be written as "Item" and a group member addition as "SiteGroupUserAdd", instead of "Document" and "SecGroupMemberAdd". Which name appears is not reliable, so reports and anything that filters on these names can't count on them. Event and item types should always be written under the server's own names, so the output is stable and matches SharePoint's audit documentation.

`SPAuditItemType` gives `Item` the same value as `Document` (1). `SPAuditEventType` has a block after `Custom` where the enrichment names are aliases of server values: `DocCopy` equals `Copy`, `SiteGroupAdd` equals `SecGroupCreate`, `InheritanceBreak` equals `SecRoleBindBreakInherit`, and so on. When two enum members share a value, .NET does not specify which name `ToString()` returns. That is the root cause. When the output writes an entry's type as text, it can produce either the alias or the server name, and nothing in the code decides which. The duplicated `IsRegularOrPermission` attributes on the aliases probably exist only so that a lookup by name finds an attribute whichever name comes back, which hides the ambiguity instead of fixing it.

I could keep the aliases and map values to names explicitly when writing output. But that leaves two names per value to keep in sync, and any other place that turns an enum value into a string would still be ambiguous. The cleaner fix is to drop the aliases so each value has exactly one name, the server's. Every use of an alias then has to move to the server name. That covers `GetItemTitle`, which checks `Item`, and the event-data branches that build messages for copy, group, member, role definition, role binding and inheritance events. The test fixtures also wait on or filter by `InheritanceReset`, `SiteGroupAdd`, `RoleDefAdd`, `RawAclUpdate` and the rest. Other projects referencing these names still need a look, because the compiler will flag them.

The message texts should not change; only the way the branches are selected does. The output test should pin down that a checked-in document's line contains "Document" and that some line carries "SecGroupMemberAdd".